When the roulette plugin object is destroyed mid-run, nothing confirms that the run is cleaned up. The active modifier's effects (such as zero gravity), the wave counter and the corner panel should all be reset. Otherwise a torn-down plugin could leave the game in a modified state.

The existing teardown test checks that played modifiers are emptied, that Physics.gravity.y goes back to -40 and that CornerHudCanvasObj is null. Nothing covers the case where the Plugin's own GameObject is destroyed while a modifier is still active. I want a test that starts an arena with WaveModifier.ZeroGravity and then destroys the single Plugin instance. After that, WavesPlayedInRun should be 0, gravity should be -40 again and the panel should be gone. Whether the plugin's destroy path already does all of this still needs a look.

Destroying the plugin breaks the other tests, which depend on it being loaded. So the test has to restore it through Host.LoadPlugin. Before reloading, I unpatch everything under the "com.custom.cybergrindroulette" Harmony id, which is why HarmonyLib is now needed. Without that step the patches would be applied twice and every later test would be skewed.